The algo conversion extensions, which map the terminal's business enums to and from the protobuf types used by algo code, no longer line up with the shared enum definitions. They refer to member names such as `MarginCalculationMode.CfdLeverage`, `AlgoTimeframe.MN`, `AlgoTimeframe.W`, `AlgoTimeframe.D` and `OrderRejectReason.OrderLocked`, and the enums name these members differently. As a result the project does not build, and the margin-mode, timeframe and reject-reason mappings cannot be relied on. The mappings should refer to the real member names and keep the same value pairs in both directions.

This extensions class has paired switch mappings. One direction turns business enums into protobuf types: `MarginCalculationMode` to `MarginInfo.Types.CalculationMode`, `AlgoTimeframe` to `Feed.Types.Timeframe`, and `OrderRejectReason` to `OrderExecReport.Types.CmdResultCode`. The other direction maps back. In several arms the business-side member names do not match the names the shared enums use. The CFD-leverage margin mode is written as `CfdLeverage`, but the enum spells it `CFD_Leverage` next to `CFD_Index`. The daily, weekly and monthly timeframes are written as `D`, `W` and `MN`. The locked-order reject reason is written as `OrderLocked`.

The cause is a naming alignment across the shared business-object enums, and this file has not followed it. The same alignment reaches other code: the Fdk2 adapter needs `CFD_Leverage` and `CFD_Index`, the client side needs `Feeding` and `Trading`, and `SessionStatus` needs `Open`. The margin-mode enum probably also gains `CfdForexLike`, `ForexNoLeverage` and `Leverage`. This file already refers to `CfdForexLike`, so those members matter here too. For the timeframes, the protobuf side uses `D1`, `W1` and `Mn1`, so I expect the business enum uses `D1`, `W1` and `MN1`. I will check that against the `AlgoTimeframe` definition before relying on it. The same goes for `OrderIsLocked` in `OrderRejectReason`.

I could add alias members to the enums under the old names, or rename the enums back. I don't want aliases. Duplicate values in a C# enum make `ToString` and switch exhaustiveness confusing, and two names for one meaning would keep the inconsistency alive. Renaming the enums back would fight the direction the other adapters are already taking. So I will update only the references here, and keep every pairing exactly as it is. `CfdLeverage` on the protobuf side still pairs with `CFD_Leverage`, `Mn1` with `MN1`, and the `OrderLocked` result code with `OrderIsLocked`.

The edge case to watch is symmetry. The forward and reverse mappings are written separately, so I have to fix both the margin-mode arm and the timeframe arms in each direction. Otherwise a value would convert one way and fall into the default arm on the way back. The remaining arms (`CFD`, `CfdForexLike`, `H4`, `H1`, `M30`, the tick timeframes and the other reject reasons) already use the right names and stay as they are. Other files that touch these enums will still need a look, in case they use the old names.

A test should round-trip every `MarginCalculationMode` and `AlgoTimeframe` value that has a protobuf counterpart. In particular, `CFD_Leverage` should come back as `CFD_Leverage`, and `D1`, `W1` and `MN1` should map to and from `D1`, `W1` and `Mn1`. It should also check that `OrderIsLocked` maps to `CmdResultCode.OrderLocked`. That way, a future rename that breaks one direction fails the test instead of quietly falling to a default.